The service classes build every endpoint URL by wrapping a plain endpoint name in an interpolated string or a placeholder-free string.Format call. Neither form changes the text, but each makes a reader stop to look for a placeholder that isn't there. One file even carries a comment explaining this. Endpoint names should read as plain string literals, and the URLs sent must stay exactly the same.

In this file, the device-token save call and both OTP login calls build their URLs as Services.baseUrl plus an interpolated literal such as $"OTPLogin". The literal has no braces, so the interpolation does nothing. The same pattern runs through the sibling service files. They use string.Format("GetAllStates") and similar calls with no arguments, and one comment there admits that the call is just concatenation. The baseUrl default is also passed through a string.Format with no placeholders, and the banner image URL is an interpolated constant. I am removing the $ prefix here and the empty string.Format wrappers elsewhere, rather than moving to a URI builder or a shared helper. That keeps the change purely cosmetic: the resulting strings are byte-for-byte identical.

I checked one thing before removing the markers. With no placeholders, string.Format still treats doubled braces as escapes and throws on a stray single brace, and an interpolated string handles braces the same way. None of these endpoint names contain braces, so nothing changes. The comment about string.Format becomes stale once the call is gone, so it goes too. I am leaving the baseUrl trailing-slash comment and the per-call HttpClient comment alone. A test that captures each request URI can pin down that the endpoints are still baseUrl followed by the same names.